The auto-testing scenario classes name lifetime scopes such as Execution, PerThread and ForDependencyIteration. The injection container probably no longer provides these, so the code does not build. The registrations should use the scopes the container supports, and the stale using directives should go.

LoadDataNoMergeExtractor carries DefaultLifetimeScope with LifetimeScopeType.Execution. It also imports Prirenor.AutoTesting.Logging.Definitions, which it does not appear to use. The same Execution scope sits on LoadDataExtractor, SoapRequestBuilder and DataExtractionFactoryWrapper. TestPerformer asks for PerThread, and ExecuteWorkflowAssert asks for ForDependencyIteration. My reading is that the scope enum now offers LifetimeScoped and InstancePerDependency, and the old names probably do not resolve. That needs confirming against the enum itself.

I map Execution to LifetimeScoped, since both mean one shared instance per run scope. LoadDataNoMergeExtractor derives from LoadDataExtractor, so both must move together and keep the same scope. PerThread also becomes LifetimeScoped. That changes sharing from one instance per thread to one per scope. The TestPerformer summary still says each thread gets its own instance, and the SoapRequestBuilder summary says one instance per execution scope. I need to check whether those comments still hold and reword them if not. ForDependencyIteration maps to InstancePerDependency. I drop the unused using directive. A test should resolve the extractor twice within one scope and expect the same instance, then resolve it in a fresh scope and expect a different one.